Opening a different picture while measurements are unsaved shows the save prompt, but answering Cancel still loads the new picture and drops the measured one. Cancel should leave the current picture and its measurements in place. Closing the window should behave consistently.

In the open-file path, the prompt choice from message 17 goes through a switch. Cases 0 and 3 only `break`, so control leaves the switch and the load carries on, replacing the picture in `KoWindows`. The other cases either save or discard first and are meant to continue, so for 0 and 3 I need to leave the method with `return` rather than add a flag around the rest of the load. Choice 0 is probably what comes back when the box is dismissed without a real answer, so it is treated like 3.

The form-closing handler has the same gap. With unsaved drawings, only 3 sets `e.Cancel`, but 0 should also keep the form open. I'll add it next to 3 and update the summary comment.

The test draws one line measurement on a.png, answers "Cancel" and opens b.png. It checks that the box text is message 17, that `CurFilePath[0]` still points to a.png, and that `Measured_output1` holds exactly one entry.